Lambdas across the publisher codebase use `_` and `__` as parameter names, even where the argument is used. In the resource-mapping converter, the nested lookup lambdas are especially hard to read, because `_` is the source resource and `__` is the mapping. Readable, descriptive names are wanted so reviewers can follow the matching logic without decoding placeholders. Behaviour must not change.

In `TryConvert`, each `SourceResource` in the incoming list is paired with a resource mapping. The lookup tries three things in order. First it matches on `SourceId` against the resource's `Id`. If the resource has a non-empty `Email`, it next tries a case-insensitive match on `SourceEmail`. Last, it tries a case-insensitive match on `SourceName` against `Name`. The outer lambda's parameter is `_` and the inner ones are `__`, so the first comparison reads as `__.SourceId == _.Id`. This makes it easy to swap sides by mistake. I'll rename the outer parameter to `resource` and the inner ones to `mapping`.

Nesting is why I'm keeping two distinct names rather than reusing one. The inner lambdas capture the outer parameter, so the names must differ to avoid shadowing errors.

The fallback chain must stay exactly as it is: the order, the empty-email guard, `OrdinalIgnoreCase`, and the later filter on non-empty `TargetId`.

The same cleanup applies elsewhere. The CSV class maps, the source-info projections and the baseline-field checks all get descriptive names. A few typos nearby get fixed too, such as `taskPublisResult` and `RefreshCurrentFieldMappins`.

Existing tests for id, email and name precedence should pass unchanged, since nothing observable changes.